Calling Dispose twice on the live camera wrapper makes it run native deletion of the same camera again. Today callers are warned to call it only once. Dispose should be safe to call repeatedly, with native deletion happening at most once.

Today the dispose path checks that liveCamera is non-null and then calls Module1.DisposeLiveCamera(liveCamera, 1u), passing 1 as the delete flag. It never clears camera_, so each later call to Dispose finds the same pointer and deletes it again. The public Dispose comment handles this only by telling callers to call it once. That is easy to break, for example through a using block plus an explicit call. Disposable objects are generally expected to tolerate repeated calls.

My fix is to set camera_ to null before the native call, keeping the pointer in the local liveCamera. The existing null check then stops a second pass. I clear the field first, not after, so an exception in the native call cannot leave it set for a retry. A separate disposed flag would add state the pointer already carries. Both comments need updating. I should check how liveCamera is read from camera_ earlier in the method. A test should call Dispose twice and confirm the native delete runs only once.